Two of the order tests, the one for restocking ("reponer") and the one for emptying ("vaciar"), each repeat the same send sequence. Each records the mailbox count, taps the button, waits for the start screen, checks the success alert text and pulls out the single new mail. This duplication means any change to the success message or the wait logic has to be made in two places, and the copies can drift apart. I want that shared sequence written once and used by both tests. Their assertions and what they verify must not change.

Right now `ReponerEnviaElPedidoConLaUbicacion` and the emptying test both do the same thing after filling in the form. They read `Movil.Servidor.Buzon.Count` into `antes` and run `movil.Ejecutar("tap reponer")` or `movil.Ejecutar("tap vaciar")`. Then they call `Ayuda.Hasta` until `movil.Pantalla is inicioBotones` and assert that the last alert equals "Pedido de lentillas: Su petición se ha realizado correctamente". Last, they take `Buzon.Skip(antes).Single()`. The only thing that differs is the button name. What follows, the assertions on recipient, subject and body, is specific to each test.

I'll add a small static helper next to `RellenarPedido` that takes the `Movil` and the button name and returns the `Servidor.Correo`. Returning the mail matters, because both callers go straight on to inspect `correo.Para`, `correo.Asunto` and `correo.Cuerpo`. The helper owns the whole send-and-confirm step, including the alert check. The alert text is the same for both order types, so it belongs in the shared code. I won't add a parameter for it. I'll also keep the mailbox count inside the helper, because it is only meaningful right around the tap.

I considered also folding in `RellenarPedido` and the `PkOpciones` pick. I'm leaving them out. The restocking test picks option 0 and ticks `chkAceptarReponer`, and the emptying test picks option 1, so that part really differs. In the restocking test, `var pagina = movil.Pantalla` has to stay before the send call, since it captures the order page before it closes. That local is probably used further down, so I need to check it stays in scope and that the order of steps is unchanged.

Edge cases don't change. `Single()` still fails if the order sends zero or several mails, and the helper counts the mailbox before tapping, as the inline code did. The tests themselves are the check. After the refactor both should pass with the same assertions as before. If some other test repeats this sequence, it could use the helper too, but I'll look at that separately.